A first run of a new guest character now also opens a nickname window after the tutorial reward window. The end-to-end start-up test does not know about it, so it never gets past that window and reaches the main screen with the money labels. The test should get through the nickname window, and it should then check that the character has a name, since the player has set one.

The test starts the Executer and runs a frame loop. It stops once the "gameMoneyValue" label has text, or after 1200 iterations. Every 60th frame it takes a Dump and presses any known blocking button found in it. Today those buttons are the privacy window's okButton and the TutorialRewardWindow's closeButton. A new first-run step now shows "UINicknameWindowProject", which holds an offered name, and the loop does not press anything there. The simplest fix is to add "UINicknameWindowProject/okButton" to that same button list. The window comes with a name already filled in, so pressing OK accepts it and sets it. The test then needs no text input and no new waiting logic. The same dump check, which looks for the button path followed by a space, applies unchanged.

After that the character is named, so the assertion that nameLabel is empty is now wrong. I can't compare against an exact name, because the offered name is probably generated and I don't want to guess how. So I'll assert only that nameLabel is not empty. The checks for level "1" and for the start money taken from content.json stay as they are. I'll also update the comments to cover the nickname step and the name that gets set.